Several test classes each build their own Reality staff and set prefab network asset ids through repeated reflection. The copies have already drifted apart. One picks the donor wand by list position and another by name. Only some of them wait a moment after pickup. Tests also reach into AnchorTests for a helper. I want one shared way for every test to get a picked-up Reality staff and to assign an asset id, so the tests stay consistent.

Right now AnchorTests has a static RealityStaff(Pawn) that clones "Wand_Fire", deactivates it, sets _assetId by reflection, configures and spawns it, and calls OnPickedUp. It does not wait any frames afterwards. PortalTests has a private copy that takes spawnPrefabs[0], waits Frames(0.2f), and reads VoiceSpell straight off the object. GravityTests and TransformationTests call AnchorTests.RealityStaff(Player), and TransformationTests repeats the _assetId reflection as well. I'm moving both helpers into the PluginTest base. SetAssetId becomes a protected static. RealityStaff becomes a protected instance method, so it can default the holder to Player. It selects the donor by name, not by index, which is more robust, and it always waits 0.2 s so pickup has settled. It returns prop.Spell cast to VoiceSpell.

The callers change along with it. AnchorTests, GravityTests and TransformationTests call RealityStaff(). PortalTests drops its copies, and TransformationTests switches to SetAssetId. I'm not keeping AnchorTests' SetActive(false) before ConfigureWand, so Anchor and Gravity need checking now that they run with the extra frames and without that step. For prefab construction, Start.Prefab is made public and reused.